The V40-to-V67 user authentication conversion still refers to edit flag names that the V67 edit flag set no longer uses. It should follow the current names, so that converted users already registered on the source are marked as appended in the V67 data.

Today SetEditFlag in V40toV67.UserAuth rewrites ReDownload to Add and leaves every other value alone. The V67 edit flags now carry names like Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The shared V40-to-V67 flag conversion is being moved to those names, so the old names here probably no longer resolve. The intent of this step seems to be to make an entry that already exists on the source be treated as a new addition on the target. Under the new names that means Registered becomes Appended. Some of the sibling converters are moving to that same pair.

I am keeping the fix inside this helper rather than folding it into the shared conversion function. That function is meant to map each flag to the one with the same name, and other callers probably depend on it staying one-to-one.

Flags that are not Registered should still pass through unchanged. The shared conversion returns the enum's zero value for any flag it does not list, and which member that zero is still needs a look. A test should confirm three things. First, a Registered item comes out as Appended. Second, Modified, Deleted and the error flags are left as they are. Third, because the parameter is ByRef, the new value is written back to the caller.